The indexing code uses unclear local and member names. Examples are pt1 for the base record in the Serialize overrides, serio for a read chunk, val for the error text, and the trailing underscore in Parent_. Readers of the serialization and load paths misread them. Rename these to descriptive names across the indexing classes, with no change in behaviour.

In this Serialize override, pt1 holds the byte array that base.Serialize returns for the head and tail framing. That array is checked for null, used to size the new buffer together with the longs, shorts and the UTF-8 ContentType and EncodingSeq bytes, and then copied into buf except for the tail. The name gives no hint that it is the base record, so I'm calling it baseRecord here and in the sibling overrides that follow the same pattern, such as the ones tagging LargeLinkHub. The arithmetic, the BlockCopy length and the ResMetaLink marker stay exactly as they are.

Elsewhere, serio becomes chunk, tty becomes thrid, and the val/parsed out-strings become err. Parent_ and _parent_ become Parent and _parent. Parent is public, so every caller of Parent_ probably needs updating, and I still need to search the project for them before building. Nothing here should change output bytes. The existing round-trip tests for serialization and Load/LazyLoad should still pass, and a byte-for-byte comparison of one record serialized before and after the rename would confirm it.